The Dispose overrides in the interop editor and observer wrappers name their flag A_0 and test booleans in roundabout forms like `(A_0 != false)` and `(m_IsDisposed == false)`. This hides the standard dispose pattern. The code should read idiomatically, with the same behavior, across all the wrapper classes.

Right now this editor's Dispose override takes a bool named A_0 and checks it with `(A_0 != false)`. The teardown helper guards the disposed flag with `(this.m_IsDisposed == false)`. Both work, but the parameter name says nothing about its purpose. In the usual pattern, that bool tells you whether explicit disposal or the finalizer is calling. The doubled comparisons are just noise. I'll rename the parameter to `disposing` and change the checks to plain `if (disposing)` and `if (!this.m_IsDisposed)`. The MarshalAs U1 attribute, the HandleProcessCorruptedStateExceptions attribute, and the teardown order all stay as they are.

Renaming a parameter doesn't change the override signature, so callers and the base class are unaffected. The same cleanup has to go into the sibling editors, view models, and observer handle classes so they stay consistent. Some of those already use `if (A_0)`, and there only the name changes. No new test is needed. The existing disposal tests should still pass, confirming that explicit disposal and finalization follow the same paths as before.